The sync manager's worker thread can miss a wake-up signal. If an action is queued just before the thread resets its wait event, the thread goes back to sleep and leaves the action pending for up to the 100-second timeout. Queued actions should be picked up promptly instead.

Right now the worker resets UpdateUserGroupSignallingDataAction and m_WaitEvent, then calls m_WaitEvent.WaitOne(100000, false) without conditions. If an enqueuer calls Set after the loop's Count check and before the Reset, the Reset discards that signal. The worker then sleeps even though m_Queue holds work, and it only recovers when the timeout expires or another Set arrives. The comment treats this as acceptable, but a delay of up to 100 seconds for a queued signalling action is too long.

The fix is to check again after the Reset. I only wait if m_Queue.Count is still zero and m_Stop is still false. Any Set that arrives after the Reset stays latched, so WaitOne returns at once. Any enqueue before the Reset now shows up in the re-check. This is cheaper than adding a lock around enqueue and wait, and it keeps the existing bounded timeout as a backstop. A stop request in the same gap also exits promptly now.

The same pattern appears to exist in the blob worker and the PresMgr worker, so I'll apply the same re-check there and update the comments in each. A test should queue an action in the window between the Count check and the Reset and assert that it runs well before the timeout.